The action editor has two problems. In the mode for editing a Lorvator item, the action type list still offers "list of actions", so a Lorvator item could hold a whole list. That nesting should be blocked, as it already is for items inside a list. Second, when an existing action is opened, or its stored type is reselected, the action text box ends up empty, even though the code tries to keep the saved text. Users lose their configured action text. Editing an existing entry should show its stored text, and a Lorvator item should not offer the list type.

In Window_Loaded I build listOfActions from every SoftkeyActions value except LorvatorAction and ConvertCurrentPageToSlide. ListOfActions is skipped only when Mode is EditMode.ListModeItem. A LorvatorItem edit therefore still offers ListOfActions, and a Lorvator entry could become a container for another list. The fix is to skip ListOfActions when Mode is ListModeItem or LorvatorItem. The other option would be to reject the choice at save time, but filtering the list up front matches how ListModeItem is already handled and never presents an invalid option.

The text problem comes from cmbActionType_SelectionChanged. Its last statement sets txtAction.Text to string.Empty after every type change. Its own doc comment admits that the text SetActionType saves and restores from previousActionText does not survive the switch. SetActionType exists to keep the text across the programmatic selection, so the unconditional blank at the end of the handler works against it. I'll delete that line and the stale comment, not add more save-and-restore code around it. The handler body still adjusts the controls per type, and the updated comments describe it as replacing txtAction's text, which I should confirm when I reread it. I also have to check that no user path needed the clearing. With the blank gone, text typed for one type stays when the user picks another type by hand. That seems acceptable, but it is a visible change and may need a look.

The comments in Window_Loaded and on SetActionType that say SelectionChanged "clears" or "blanks" txtAction also need rewording so they no longer describe the removed behaviour. Setting SelectedIndex to 0 before loading row values stays as it is. In the item branch I'm dropping the comment claiming that removing ListOfActions from listOfActions after assigning ItemsSource has no visible effect. Whether that holds depends on the collection type, which I'm not sure of, so I'd rather not keep an unverified claim. The Remove call itself stays.

Tests should open the editor in LorvatorItem mode and assert that the combo offers no ListOfActions entry, and do the same for ListModeItem to guard the existing rule. They should also load an existing row or item with stored action text and assert that txtAction still holds that text after SetActionType runs.